A GrabberConnection with no input does not reliably survive an XML round trip. Serializing one writes an empty element, and reading that back, whether alone or as the grabber of a chain, should give a null input or a chained connection. Saved configurations depend on this.

An unconfigured GrabberConnection serializes to an empty element. The reading side probably assumes every element has a start tag, some content and a closing end tag. With a self-closing element there is no end tag, so the reader likely either throws or reads past the element into whatever follows. This hits in two places. One is the top-level connection read by the XmlSerializer. The other is ReadXmlContent, when it finds an empty GrabberConnection element as the grabber of a chain. I'll make the reading code check XmlReader.IsEmptyElement before it reads any children. For an empty element it should consume just that element. Still, a nested empty element has to produce a GrabberConnection object. It must not be read as "no input".

The tests need to cover both cases. First, serializing a bare GrabberConnection and deserializing it must give a null Input. Second, running ReadXmlContent over the fragment containing only an empty Altevan.ImageObjects.GrabberConnection element must make Input a GrabberConnection. That reader uses ConformanceLevel.Fragment, hence the System.Xml import.